The SQL Server connector test checks the scored findings only loosely. Today it asks whether some finding of a given dimension names a given target. A stray extra finding would pass, and so would a wrong severity. A masking finding that misses one of the UNMASK grants would pass too. The test should state exactly which findings the seeded database produces, severity included, and nothing beyond them. It should also confirm that both the database-level and the column-level UNMASK grants show up in the masking finding's message.

Right now the test builds a local `Has(dimension, target)` helper that runs `f.Target.Contains`. It asserts a handful of findings are present: no primary key and duplicate rows on ImportLog, unprotected ContactEmail, masking-only Email, encryption at rest off for SalesDemo, stale Orders and unreachable NationalId. It asserts only that Phone and NationalId have no Sensitivity finding. Substring matching is loose, and nothing stops an unexpected finding from appearing. Severity is never checked, so a regression in the scoring engine or the connector can slip through.

I want to replace the `Has` checks with a single equality against the full set. I'll render each finding as "Severity Dimension Target" and sort with `StringComparer.Ordinal` so the order is deterministic and doesn't depend on culture. The expected list spells out every finding. That includes ones the old test never mentioned: FullName on Customers and a Freshness finding on ImportLog. It also pins severities, such as Low for the Reachability finding on NationalId and Medium for SalesDemo. Because the set is exact, the missing Phone and NationalId sensitivity findings and the missing foreign-key finding are covered implicitly. A comment will say that, in place of the separate negative assertion.

The masking finding also has to reflect both UNMASK grants, one at database level and one at column level. So I'll look up the single finding whose Target is exactly "dbo.Customers.Email" and check that its Message contains "auditor, support_agent may unmask". `Single` also guards against duplicates. The expected strings depend on the seed script and the default `RuleSet`. If either changes, this list has to change with it, and that trade-off is intended.